The stadium injection plugin no longer builds against the current stadium and match setup types. Hiding the stadium corners and writing the custom pitch size back into the match setup both fail. The corners should be hidden again, and the custom pitch width and length should reach the setup that Match3DBuilder and Match3DAnimation use.

The Stadium component now exposes m_cornersRoot (and m_surroundsRoot) publicly, but as a Transform, not a GameObject. The plugin calls SetActive directly on m_cornersRoot, and Transform has no such method, so that call fails. I need to go through its gameObject to deactivate it. The null check and the hiddenCount increment stay as they are. Any other use of m_surroundsRoot in the plugin probably needs the same treatment and still needs a look.

For the pitch size, both the Match3DBuilder and Match3DAnimation paths copy the stadium out, edit pitchSetupInfo, and assign it back through setup.Stadium. That assignment probably fails because the property has no usable setter. The comments already explain that editing only the local copy would not reach m_setup, so dropping the write-back is not an option. I will assign the field behind the property, _Stadium_k__BackingField, in both places. Its odd name is the compiler-generated name of the property's backing field, and it is what holds the value.

A test should check two things. First, after hiding, the corners object is inactive. Second, after modification, both setups report the custom width and length.